The offline-earnings welcome-back popup pays the wrong reward. Pressing the first rewarded button grants the extra doubling instead of the plain one. For a returning player at level three, that breaks the "DOUBLE IT AGAIN?" step, which should stay open after the first doubling and pay once more when the second button is pressed. Each rewarded press should show one video and grant one reward, including repeated presses on the double-production popup. A rewarded video that has not loaded after five seconds should bring up the error panel. The offline-coins tests should also tolerate the small timing drift in the earned amount.

Right now, when the video is already loaded, pressing doubleOfflineGainRewardedButton calls ShowRewardVideo with OnGiveRewardExtraDoubleOffline. A comment there says both rewarded buttons grant the extra doubling. When the video is still loading, the button state becomes "loadingVideo" and a five-second LeanTween.delayedCall to ChangeRewardedState is set up. The load handler, HandleRewardBasedVideoLoaded, also always pays the extra doubling. It removes the failure handler but not itself, so its OnAdLoaded subscription can outlive the press. ChangeRewardedState decides whether to show the error panel by asking the ad manager's HasLoadVideoEventHandler. That reflects whatever handlers are attached, not whether this popup is still waiting.

The fix follows from that. The direct press should pay OnGiveRewardDoubleOffline. The load handler should unsubscribe itself first, then pick the reward from the popup's current offer. It pays the extra doubling only when UI_REWARDED_DOUBLE_OFFLINE_GAIN_REWARDED_BUTTON_STATE reads "extraDoubleOffline", and the plain one otherwise. I considered keeping one reward path and branching elsewhere. But the load callback is where the offer can change between the press and the load, so reading the state there is the honest choice. For the timeout, I check whether UI_REWARDED_DOUBLE_OFFLINE_GAIN_BUTTON_STATE is still "loadingVideo". A successful load has already switched it to "watchRewarded", so only a genuine no-show raises the error. The handler is still removed either way. The failure path is the edge case: I still need to look at what state HandleRewardBasedVideoFailedToLoad leaves behind, so the timeout does not show a second error. Repeated presses stacking subscriptions is the other edge case. The self-removal in the load handler, together with close, should keep one press to one payout.

The double-production popup gets the same rule, one video and one reward per press. That code is not in this file and still needs checking alongside the test.

In the tests, the existing offline test pins "1.94K" and "1944" exactly. The coin delta it already checks allows 1944 to 1944 + 27, so the displayed text can probably drift too. I relax the strings to "1.9[45]K" and "194[4-9]". The rewarded-ads test now presses doubleProductionRewardedButton twice and expects the timer to read 04:09:xx. That roughly doubles the single press's 02:04 and shows each press adds one reward's worth.

A new test covers a level-three save with Exp set to 425 and a quit time an hour back. After the first doubling, the accumulated popup must still be open, titled "DOUBLE IT AGAIN?". The extra button must then lead to doubled_panel. The coin gain must stay in the 1944 to 1944 + 27 band. Because the level is no longer 1, the coin regex matches any level. A companion test leaves the next load unanswered. It checks that error_panel is still hidden after four seconds of play and visible after the fifth.